Validation failures in the GUI dialogs report their severity inconsistently. The same kind of ordinary bad input, such as an invalid Initial Value or Increment Value, is tagged FatalError in one place and Exceptional, Bad, OperatorError or ERROR in others. Routine input checks should report one uniform, non-fatal error severity.

In this file, the initial-value check and the increment-value check call SetStatus on their MethodResult with MethodResult.FailLevel.FatalError. That happens when the value is NaN or infinite, and when the increment is below MIN_INCREMENT_VALUE. None of these is fatal. They are ordinary user-entry mistakes, and the dialog should simply reject them. Across the GUI the same situation is described with several different FailLevel members, and I am converging on a single FailLevel.Error. I keep the conditions, the message text and the returned MethodResult exactly as they are. Only the level changes.

A per-file mapping that keeps distinct levels would leave callers unable to treat validation failures uniformly, so I am not doing that. The other dialogs need the same substitution, and the old member names probably need removing from the enum. I still need to check that no caller compares against FatalError specifically for these checks. A test should feed NaN, infinity and a too-small increment, then assert that the result fails with FailLevel.Error and the existing message text.